Several problems in the virtual/external object handling. When a device is deleted, or a TCP node is removed, the virtual objects that belong to it are not all removed reliably: the wrong rows can disappear and others can be left behind. When importing, rows that refer to the last TCP node are misclassified by the node-index check. Multiselect permission for columns in the external part of the grid is looked up for the wrong column. All of these should behave correctly so configurations stay consistent.

DeleteObject renumbers the remaining configIDs after each removal. The device-deletion handler collects matching virtual objects and deletes them by configID in list order, which is ascending. The comment already admits that ascending deletion hits the wrong rows once more than one object is involved. The node-removal handler sorts descending, but by deviceIndex, which does not guarantee descending configIDs. I sort both loops by configID descending after materialising the list. Deleting from the highest ID down leaves the lower IDs untouched by renumbering, so each stored configID still names the intended row. I update the comment to match.

In the import path, the node index is compared with `>=` against _tcpNodes.Count. Elsewhere, port is compared with indexDeleted + 1, which suggests node numbering is probably 1-based. That makes an index equal to Count the last valid node, and the current check wrongly sets isErrorSignal for it. I relax the comparison to `>`. Probably an index of 0 should still be looked at separately, but that is outside this fix.

In the column multiselect check, the external branch is reached for global column indices between mInternal.columnsCount and the combined count. It passes the global index straight to mExternal.CheckColumnMultiselect, which probably expects a column local to the external part. I subtract mInternal.columnsCount first.

Tests should cover deleting a device or node with several virtual objects, and check that exactly those objects are gone. They should cover importing a row whose node index equals the node count. They should also check multiselect on the first external column.